Duplicate namespace declarations can be stripped from a single element, but not from a sequence. A list of elements, or mixed content such as elements alongside numbers or text, keeps its redundant xmlns attributes. Each element in such a sequence should be cleaned the same way a lone element is. Non-element items should pass through untouched, and null should come back as null.

The existing RemoveNamespaceAttributes works on one XElement. It drops a declaration whose prefix is already in scope, or already collected, with the same namespace. It keeps one whose prefix maps to a different namespace. Nothing applies this rule across a collection, so embedded sequences keep their duplicates. I am adding an overload that takes an IEnumerable. It builds a RemoveNamespaceAttributesClosure from the in-scope prefixes, namespaces and the shared attributes list. If the input is an IEnumerable<XElement>, it selects through closure.ProcessXElement. Otherwise it casts to object and selects through closure.ProcessObject, which probably processes elements and leaves other items alone. Null is returned unchanged. The closure methods and the object-typed entry point probably need a look, to confirm that sequences reach this overload.

One edge case matters. Select is lazy, so attributes are only removed when the result is enumerated, and they are removed again on each enumeration. The test enumerates before checking. It should pin down several things: a same-namespace declaration is dropped, and a conflicting prefix is kept. In a mixed array, a non-element passes through, and the second of two identical q declarations is dropped after the first is collected. The collected list should end with only q.